When focusing a grid view row cell during SAP recording, an exception from the connector is logged but still counts as success, so callers act as if the focus worked. Any exception should count as a failure, the same as an explicit false.

Right now `success` is assigned only from the return value of `sapGuiComConnectorService.FindGridViewFocusRow`. If that call throws, or if something before it in the try block throws, the catch block logs through `logger.ErrorException` and leaves `success` at whatever value it held. The comment says plainly that it stays true. So a crashed focus attempt gets reported as a success, which hides real failures from whatever reads `success` afterwards.

The simplest fix is to set `success = false` at the start of the catch block. I could instead initialise `success` to false before the try. But the comment suggests it deliberately begins true, and other paths may depend on that, so the catch is the place to change it. The finally block that re-enables screenshots keeps running as before. I also need to rewrite the comment so it states that an exception reports failure. A test should make `FindGridViewFocusRow` throw and check that the reported result is false, with screenshot capture still turned back on.